The level's goal score is 9, so a single swap finishes the level and the gift-box reward shows up almost at once. Raise the goal to 30 so a level needs a few swaps, in keeping with the scene comment. The gift-box test must keep passing.

The scene builder sets `goalScore` to 9 on the board. The comment above it says the goal should be "a few swaps' score", so 9 is too low: the level meets its goal, and game over triggers, almost right away. I'm raising it to 30 in the scene. The G4 test asserts the old value and seeds `GridManager.instance.score` to 6, so that one swap on a "01R" row crosses the goal. That test must change together with the scene.

In the test I'm keeping the same three-point gap: the score starts at 27 against a goal of 30. I could instead make the test build a bigger match, but the test exists to check the game-over and gift-box flow, not scoring. So the simplest fix is to keep one swap and only shift the starting score. The test should still check that `goalScore` is 30, that the boxes and label stay hidden before the swap, and that `isGameOver` is true after it. This assumes the swap scores at least 3, as it already needs to now, and that the goal check compares with greater-than-or-equal. I haven't confirmed that comparison, so I'll look at it.